Mission checks across the game compare `type` and `mission_group` against bare numbers: type 1, 4, 5 and 6, and groups 999 and 1000. A reader cannot tell what a 4 or a 1000 stands for without tracing comments, and the same value is repeated in many files, so a typo or a change of meaning is easy to miss. Each of these checks should read by name, for example daily, event, sniper, black ops or Easter. Game behaviour must stay exactly the same.

In this file the pause and win panels send the main scene to state 6 when `mission_group` is 1000, and to state 2 with the mission otherwise. `WinState` sets `rewardRate` to 0.33 for a replay of an already-done mission unless `type` is 6. On a win it sets `daily_mission_complete` when `type` is 4, or bumps the event counter when the group is 1000. The game data lookups, the playing state, the input controller, the lose panel, the game manager and the `MissionInfo` red/yellow checks all repeat the same literals, with comments explaining what they mean.

I want named constants on `MissionInfo` in `jalriNor.Excel`, since that class owns the fields and its own `CheckRed`/`CheckYellow` already compare `this.type == 1`. The names are `TYPE_SNIPER`, `TYPE_DAILY`, `TYPE_BLACKOPS`, `TYPE_EVENT`, `GROUP_DAILY` and `GROUP_EASTER`. I prefer constants to an enum because the fields are plain ints filled from table data, so an enum would need casts or storage changes. Files that lack the namespace, such as the lose panel and the game manager, need a `using jalriNor.Excel`. This file probably already reaches `MissionInfo` through its `param.missionInfo` usage, but the compiler will confirm that.

Each constant must equal the literal it replaces: sniper 1, daily 4, black ops 5, event 6, daily group 999, Easter group 1000. Otherwise behaviour silently shifts. A test should check those values. It should also check that a replayed done mission of any type other than the event type still gets 0.33, while the event type gets 1.0. Finally, group-1000 wins and losses should still route to state 6.